The company status column in the grid shows the wrong icon. Every row gets the same image no matter what its CompanyStatus value is. Each row should instead show the icon that matches its status: proof, edit, reject, sent, or blank for any other value.

Today DoIconImages switches on the literal 0. So the case 1 through case 4 branches never run, and every row ends up with whatever the fallback branch writes, which is probably the blank icon. The status is never read at all. The fix is to switch on the row's own "CompanyStatus" value. I'll convert it with Convert.ToInt32, which handles an int column and also boxed values of other numeric types. The mapping stays the same: 1 proof, 2 edit, 3 reject, 4 sent, anything else blank. A DBNull status would make Convert.ToInt32 throw, so that still needs a look. The doc comment should also say that the row's table now needs both columns.

The mapping only helps if the icons really differ. DataGridViewIcons currently loads "Logout.png" for all five, and ResourceIconReader ignores its stream. Both need changing so that each status gets its own icon. A test should build a table with an int CompanyStatus and a byte[] CompanyStatusImage column. For statuses 0 through 4 it should assert that the exact array from DataGridViewIcons lands in the image cell.